The managed wrappers for tracking points no longer match the native trajectory point layout. The polar shape features (process count, local radius extrema, compactness, intensity extremes and angles, and so on) now sit together in a nested polar record stored as single-precision values. The point also carries a modelled state, average and median intensity, a four-entry intensity histogram, and per-extremum radius and angle arrays. None of these new fields can be reached from managed code. Callers also need a way to write tracked and modelled states for a frame range back into a stored trajectory, so that classification results are kept with the tracks.

Today the point wrapper reads every feature straight off `trackPt`. The scalar fields such as `ObjectSize`, `State`, `XLoc` and `MeanIntensity` each check `trackPt` for null and return -1 when it is missing. The shape features (`processCount`, the local radius counts, `compactness`, `maxPolarRadius`, `relativeProcessAngleStd`, and the rest) are also read as direct members of `trackPt`, and the floating ones are typed `double`. After the native restructuring those members live in a nested `polar` struct as `float`. The current accessors therefore point at fields that no longer exist on the point.

The root cause is the layout change, and the fix has two parts. I move the shape accessors so they reach through the embedded struct, by taking the address of `trackPt->polar` and dereferencing it, and I change their return types to `float` to match. Widening them back to `double` in the wrapper would hide the real storage precision and make setters silently narrow, so I expose the true type. The fixed-size arrays need index access: the local max and min radiuses and angles with 10 slots each, and the histogram with 4. I route these through `Module1.Element` with the declared length rather than doing raw pointer arithmetic, which probably gives one place to bounds-check the index.

`PolarFeaturesWrapper` already wraps the same native struct on its own, so it needs the same set of accessors over its `polarFeatures` pointer. It is currently a plain class. I make it partial, so these generated-style accessors can sit beside the point wrapper in this file while its existing members, such as `WrappedData`, stay where they are. The two accessor sets are intentionally parallel. A point's polar data and a standalone polar record then read the same way.

Some fields stay at the top level of the point and keep the null-guarded pattern: the new `ModeledState`, plus `AvgIntensity` and `MedianIntensity` as doubles. The old lower-case `avgIntensity` double on the point is replaced by the polar float of the same name. The capitalised `AvgIntensity` is a different top-level field. C# is case sensitive, so the two coexist, but anyone who read the old point-level `avgIntensity` needs a look to confirm which one they want. The `int` fields `processCount`, `localMaxRadiusCnt` and `localMinRadiusCnt` change location but not type.

For writing states back, the trajectory wrapper gets a method that takes a trajectory index, two parallel int arrays, and an inclusive start and end frame. For each frame it indexes the trajectory relative to its `StartFrame`, skips null points, and assigns both `State` and `ModeledState` from the arrays at offset `f - startFrame`. The arrays must hold at least `endFrame - startFrame + 1` entries, and the range must fall inside the trajectory. What the indexer does outside that range still needs a look, and callers should clamp accordingly. Skipping null points keeps gaps in a track from aborting the whole write.

Tests should pin down three things. First, each polar accessor on a point and on `PolarFeaturesWrapper` round-trips a value through the native struct, including the float typing. Second, the array getters return the element at each valid index up to the declared sizes. Third, the state writer updates exactly the frames from start to end inclusive, leaves points outside the range untouched, and tolerates missing points in the middle. Other callers that used the old double-typed properties will probably need adjusting, and the native headers must agree on field order and sizes.